When an electronic scale is connected but sends no reading, asking it for a weight should fail with a hardware error. It should not come back with a made-up or zero weight that could be booked as real. This must hold for both the plain and the hex serial scale drivers.

The test exercises GetWeightFromElectronicScale through the device manager. It runs against a pseudo-terminal scale created with answering set to false, so the port opens but nothing ever comes back. I expect both SerialScaleDriver and HexSerialScaleDriver to raise HardwareErrorException in that case. Returning a default weight on timeout would quietly put zero or stale quantities into a sale. How each driver currently treats an empty or timed-out read still needs a look, and whichever one swallows the timeout has to be changed to throw.

One test covers both drivers. It sets up the device once, calls for a weight with the argument 3, then calls Manager.DisconnectAll, switches device.Driver to the hex driver and repeats the call. Disconnecting first matters, because otherwise the already-open connection might be reused. The test should pin down only the exception type, not any message text.